Several local variables in the start screen controller have names that say the opposite of what they hold. halfItemWidthInUnits is the width of a full grid cell. paperPosScale is only a position. upBtnWorldYPos and downBtnWorldYPos are half-heights of the buttons, not positions. Comments already have to warn readers about this, and the names make the grid layout, paper fitting and button-margin maths easy to misread and risky to edit. I want each variable named for what it holds, with no change to layout or behaviour.

In the grid layout code, wholeWidthInUnits is the width of all columns plus the gaps between them. It is divided by _COLUMN_NUMBER and stored in halfItemWidthInUnits. That value is the width of one column cell including its share of the gaps. The x position of each item is then the cell's centre: half a cell plus a whole cell times the column index ((i-1) % _COLUMN_NUMBER), divided by localCanvasScale.y. The comment above the variable already says it is "not half an item". Anyone reading the position formula alone would think half a width gets halved again, so the code looks wrong even though the arithmetic is right.

The paper-fitting code copies paperObj.transform.position into paperPosScale. It sets x to zero and y from the corners and rendCenterShift, then writes it back to the position. The scale lives in a separate variable, paperScale. The "Scale" suffix on the position variable is just noise next to it. In the block-navigation code, upBtnWorldYPos is bounds max.y minus centre.y and downBtnWorldYPos is centre.y minus min.y. Those are the upper and lower half-heights of the two buttons, and again a comment has to say they are "not positions". They feed maxDownYPos, which is compared against the buttons' local y positions. Calling them positions makes that comparison read like two positions being mixed.

The cause is naming only, so I plan to rename and not restructure. The names will be cellWidthInUnits, paperPos, upBtnUpperHalfHeight and downBtnLowerHalfHeight. I considered rewording the comments instead, but a comment that contradicts the name is the smell itself, and the name is what shows up at every use site. I also considered pulling the bounds arithmetic into a helper. That would touch more code than this needs, since each value is used only locally. maxDownYPos keeps its name: it is compared against positions, so the name is defensible, and renaming it is beyond the scope of this task.

All four are locals, so nothing outside the method can depend on them. Each rename has to reach every use, though. The cell width appears in its definition and twice in the x-position expression. The paper position is read, has both fields assigned, and is written back. Each half-height appears in both computations of maxDownYPos, the first one and the retry after downMarginY drops by 15. I should confirm the new names don't collide with anything already in scope in those methods, for example an existing paperPos or a field named cellWidthInUnits. A silent shadow could change which value is used.

The existing comments still read correctly with the new names. They describe what the values are and the margin fallback behaviour. I'll leave them as they are rather than churn them.

Behaviour must be identical, so the main checks are that it compiles and that no arithmetic changes. If there is a test, it should pin the computed local x of grid items in each column, the fitted paper position and scale, and whether block navigation is shown or hidden for given margins. Those values should come out the same before and after the rename. A quick visual check of the start screen at a couple of aspect ratios would probably also catch a missed substitution.